The add-in needs more control over a running simulation than the tracer gives today. Simulate makes exactly one pass over the light sources and then stops. We want to keep adding passes into the same detectors until the user is satisfied, show live progress and detector pictures between portions, and inspect or tweak the generated rays before they are traced.

Two more gaps. When the GPU path fails to start, the reason stays in the log and never reaches the user. A request for CUDA should still run on OpenCL rather than fail, and double precision should be used wherever the device supports it.

Today Simulate computes totalRaysInSimulation with CalcTotalRays. It loops once over lastScene.lights and runs each source in portions. After every portion it advances offsetRayId and calls dReportProgress. There are two portion routines. One builds the rays on the host, filling flux and waveId per ray and then calling SetRays. The other lets the infrastructure generate them with GenerateRays and then reads them back with GetRays. Neither offers a point where the caller can touch the rays, and nothing repeats the pass. When the initialization thread fails to build InfrastructureOpenCL, it logs the exception and nulls the infrastructure, so the add-in cannot say why it fell back.

For repeated passes I'll wrap the existing foreach over the lights in a do/while. At the end of each pass the loop asks a caller-supplied Func<bool>. If none is set, the loop runs once, so current callers behave exactly as before. Hits accumulate because I don't reset anything on the device between passes.

offsetRayId keeps growing across passes. That is probably what gives each pass fresh ray ids and therefore different random samples, so I'll leave it cumulative. I'll record passStartRayId at each pass boundary instead. A fractional CompletedPasses is then the whole passes done plus the share of the current pass, (offsetRayId - passStartRayId) / totalRaysInSimulation. It needs a guard so a zero total yields 0. If dIsAbortRequested() is true after a pass, I break before counting that pass, so an aborted pass is never reported as completed.

For live pictures, I'll invoke an AfterPortion callback right after dReportProgress in both portion routines and pass it CompletedPasses. The detector data lives on the device, so the caller also needs a public way to copy it to the host mid-run before calling GetDetectorData or GetRawHitsData. That method goes through Guard() and then the infrastructure's ReadDetectorDataFromDevice.

The ray hook has to fit both generation paths. In the host path I call it just before the existing SetRays, so the edited rays get uploaded for free. In the device path the rays already sit on the device, so after the hook runs I have to call SetRays again. I'll only do that when a hook is set, so the no-hook path pays no extra transfer. The delegate receives the light source, spectrum length, spectrum id, offsetRayId and the ray array, which is enough to identify the batch.

On the backend, only InfrastructureOpenCL exists. Configuration gets a PreferredBackend, and when it isn't OpenCL I log that OpenCL is used and keep going rather than failing. Right after construction I pick the double kernels if IsDoubleAvailable(), otherwise float, so callers get the best precision by default. They can still switch with SelectFloatVersion or SelectDoubleVersion. In the catch I store ex.Message in a static LastGpuFallbackReason. It is static because the add-in reads it after the fact, then shows it and clears it.

Tests should pin these points down:
- With ContinueWithNextPass returning true once, a pencil scene ends with double the hits and flux of a single pass.
- CompletedPasses reads 2 at the end of that run.
- AfterPortion sees values that only increase.
- An AdjustGeneratedRays hook that zeroes flux leaves the detectors empty on both generation paths.
- Existing single-pass scenes such as the lens and surface tests keep their results when no hooks are set.